In EvseApiResource, the update and pair methods name their response variables after other operations: the update method calls it an "add" response and the pair method calls it a "patch" response. This misleads anyone reading or debugging the code. Each response variable should describe the operation it actually comes from.

UpdateEvseAttributes sends a PUT to v3/evses/{serialNumber} and stores the result in addEvseResponse before passing it to ApiUtils.AssertResponseIsSuccess. The pairing method sends a PUT to v3/evses/{serialNumber}/pair and stores the result in patchEvseResponse. Neither name fits. Nothing is added, and the comment in the update method says plainly that PUT replaces the attributes whole, unlike PatchEvseAttributes. Naming the pair response "patch" blurs that exact difference. The names were probably copied from neighbouring methods and never changed.

I'm renaming them to updateEvseResponse and pairEvseResponse so each name matches its method and route. I could leave them alone or use a generic "response", but the rest of the class seems to follow the verb-plus-EvseResponse pattern, so I'll keep it. The variables are local, so the routes, request bodies, assertions and public behaviour all stay the same, and no other file needs to change. Existing tests for these calls should pass without edits, and no new test is needed for a pure rename.